The CHECK_LICENSE setting is only picked up when scenes are registered. A test that switches it on has to re-register every scene before and after starting the game. It should take effect whenever the main menu is built, so flipping the environment variable is enough.

Today `RegisterMenus` copies `Settings.Get("CHECK_LICENSE", "off")` into `CONST.CHECK_LICENSE` once, when the scene table is filled. The value therefore reflects the environment at registration time, not at game start. That is why `LicenceCheckWhenSwitchedOnIsRefusedAndShowsTheInvalidAppPopup` wraps `StartGame` in `Scenes.RegisterAll()` calls, and re-registers again in `finally` to restore the default. That is fragile: any test that forgets the second call leaks the setting into later tests.

I'll read the setting at the top of `BuildMainMenu`, just before the `UIManager` object is created. That way every main-menu build sees the current environment. Adding a reset hook for the constant is the other option, but it would still leave the ordering problem in place. The test then only sets and clears `CHECK_LICENSE` around `StartGame`. It should still pin down the "NOT_LICENSED" log line, the locked state and the INVALID_APP popup. Other tests should probably also be checked to confirm that they do not rely on the value having been set during registration.